When the player turns music or sound on or off in the options screen, the new setting is written to the local saved data, but no change record is made for it. Synced or verified saves therefore lose or disagree on the player's audio preferences. Each toggle should be recorded as a persisted change.

Right now MusicTogglePressed and SoundTogglePressed only set DataPersister.instance._data.music or .sounds and then drive the audio. The change pipeline never hears about it. Other parts of persisted data already send typed change infos to PersistedDataChangeManager.instance.AddChange. So I'll queue a PersistedDataChangeInfoModifyOptions from each handler. Each record carries both flags, the one just toggled plus the current value of the other, so replaying it alone sets the full options state and no change order is assumed. I'm not sending only the flag that changed, because a change that holds both fields can be applied as-is.

AddChange now buffers changes until the manager is ready and splits full change sets by committing them. A toggle pressed early is therefore held, not dropped. I'll set _data first and then add the change so the record matches what was saved. A test should flip each toggle and check that one change is queued with both flags correct. It should also confirm that the sound flow, where the state is written before the click plays, still works.